The blocklist helper calls in this file go through names that say nothing about what they do, such as `cpx` and `cpy`. A reader can't tell which call checks whether a callsign is blocked and which one adds it. These calls should read plainly, the same way the other blocklist and storage call sites already do.

In this file three call sites still use `CallsignBlocklist.cpx` and `CallsignBlocklist.cpy`. `IsKnownCallsign` and `IsNotUnknownCallsign` both return `!CallsignBlocklist.cpx(x.Callsign)`, so `cpx` is clearly the membership test. The handler that closes the dialog passes `this.Entry.Callsign` to `cpy` before `this.Dialog.Close()`, so `cpy` is the add. Other call sites are moving to `IsListed`, `RemoveCall`, `LoadCalls` and `DeleteFile`. I'll point these three at `IsListed` and `AddCall` rather than inventing a different naming.

Behaviour should not change. The negation stays, and the comment about a null `Entry` throwing before the dialog closes still holds, because the add is still called first. The blocklist type itself has to expose these names. I still need to check that `IsListed` and `AddCall` have the same signatures as the old methods. A test should pin down that a blocked callsign is filtered out by both predicates, and that the dialog handler adds the entry's callsign before closing.